The circuit generator tests include a check that gates compare equal and sort by their structure. That is not something the generators promise. It ties the suite to how the gate type happens to compare. The suite should cover only the generators' observable output.

CircuitGeneratorsTests mostly checks generated output, such as the DOT text containing a "SW" label and a given number of edges. GatesAreEqualAndOrderedByStructure is different. It asserts that two MX gates built from equal but separate wire arrays are equal, that AND and OR differ, and that NOT sorts before AND and AND(a,b) before AND(a,c). These assert the gate type's comparison semantics, probably the compiler-derived equality and ordering on the union, not anything the generators produce. If the type's comparison is ever changed or dropped, this test fails even though every generator still works.

I considered rewriting the test as a generator-level check, but the test class exercises generator output, and the ordering of gate cases is arbitrary, not a requirement. So I am removing the test rather than moving or weakening it. If any code depends on gate equality, such as deduplicating gates or using them as keys, that still needs a look, and it would deserve a targeted test where it is used. The remaining output assertions stay as they are.